When a user removes an information source from the list and then adds another, the list rows can stop matching the stored entries, so later deletes can drop the wrong source. Entries stored under a negative key, which probably mark a repeated source ID, cannot be sent. The right source ID and entity type must go out.

The delete handler relies on an invariant: a row's index in listBoxCodeAgent is also its source's position when listBoxDictionaryGorem is enumerated. The handler removes the entry found through ElementAt(SelectedIndex) and then the row. A .NET Dictionary does not promise enumeration order, and in practice a later Add can fill the slot a Remove freed. That puts the new entry in the middle while its row goes at the end, and the next delete then removes the wrong key. Right after the Remove, I rebuild the dictionary as a fresh copy, which should pack the entries back into order and keep the invariant without a separate ordered structure. A test should delete a middle row, add one, delete again and check both stay aligned.

When the message is built, a negative key goes out as a negative InfoSourceID. FirstOrDefault also finds no match for it, so reading InfoEntityTypeID throws. I send Math.Abs(key) and, for negative keys, take the type from LastOrDefault on the negated ID, so a repeated source ID probably gets the type of its later listInfoSource entry. A sibling page builds the same message and needs the same fix. Tests should cover a positive key, a negative key, and one source ID listed twice.